Several scene-builder classes each carry their own private copies of small UI helpers: wiring a button click to a component method, creating blank sprites, making bars, making child objects. These copies drift apart. The builders should share one set of helpers so that button wiring and similar setup behaves the same everywhere.

In OverworldMap, the announcement entry's button and the tutorial collect button are wired through a local `listen` helper. OverworldStory does the same for the secretary portrait and the toggle button. Navigation defines its own `child` and `button`, and CombatHud its own `blanks` and `bar`. SessionWindows calls `OverworldScene.child` and a `button` that takes only a name and a GameObject, then adds the persistent listener itself. Fixing a wiring detail, such as how an argument is passed, would mean editing every copy.

I am moving click wiring into a shared `Ui.on`, and blank sprites and bars into `Ui.sprites` and `Ui.bar`. Files that need `child` and `button` will import `OverworldParts` statically instead of keeping private versions. Bar names now come before parents, so I need to watch argument order. The local `listen` definitions and any other duplicate helpers probably still need removing or checking. A test should confirm that each button still calls the same method on the same target, with the same argument, after the move.